In the interop code that gathers the manager, procedure, debtor, claim and contact before acting for a debtor, the claim is not handled like the others. It holds the whole result that comes back for the ClaimID, not the claim record itself. The code that follows needs the actual claim row, so this should be fixed.

Every other lookup in this block indexes into its dataset to get a row. That includes ManagerBO.GetById(...).Manager(0), ManagerProcedureBO.GetById(...).ManagerProcedure(0), DeptorBO.GetById(...).Deptor(0) and ContactBO.GetById(...).Contact(0). Only the claim lookup keeps the raw result of CreditorClaimBO.GetById(ClaimID, Nothing). So claimRow is misnamed and has the wrong type. Any later use of it as a claim row either fails to compile or goes through late binding at run time. I will make it consistent by taking CreditorClaim(0). That matches the sibling lines and gives the typed row the rest of the method probably expects.

One edge case stays open. If no claim exists for the ClaimID, indexing at 0 throws. The other lookups share that behaviour, so I leave it alike here rather than add a special check for this one. I still need to look at the later uses of claimRow to make sure they read row columns. A test should pin down that claimRow holds the claim row for the given ClaimID.